The UI test helper can drive the main window's processing, but tests cannot reach the settings dialog, because its menu handler opens it modally and blocks. Tests also cannot preset the window's private state, such as which file was chosen before saving. We want to cover settings OK/Storno, filtering and saving in tests, without any real user interaction.

The Window helper already reads private fields with Field, invokes private methods with Call, and runs processing through Process. There is no way to write a private field. The save handler probably relies on private fields like saved and filename, set by an earlier Save As, so a small Set that mirrors Field through reflection with the same binding flags is enough. The harder case is the settings menu handler. It probably calls ShowDialog, which runs its own message loop and does not return until the dialog closes. Calling it directly would block the test. I don't want to change the form to make it testable. Instead, I start a WinForms Timer before calling open. Its Tick runs inside the modal loop. On each tick I look in Application.OpenForms for a form of type T. When one appears, I stop the timer and hand the form to the caller.

The caller has to close the dialog, for example by clicking OK or Storno. Otherwise open never returns. I dispose the timer after open returns. Tests should check that OK applies the title, word-wrap and custom frequency settings, that Storno leaves them unchanged, and that a save with a preset filename writes the output text.